The billing switch on the game controller can only be turned on from a test, by setting the field after the menu is loaded and a frame has run. The program itself has no way to start with billing on. With billing on, the game shows a revive dialog on death whose controls are never built, so a death cannot be played through in that mode. I want a "billing" start option that brings the scenes up with the switch already on, as a scene file would. In that mode the revive dialog should be fully usable, so the billing-on paths can be exercised end to end.

Right now the scene builder walks a fixed Layout table. That table builds the revive tips, and it puts _invoke_Revive under Hidden. There is no ResurrectHeroTip entry with the controls that the billing-on code uses: ReviveTipYesBtn, _invoke_Resurrect_No, ReviveCountTxt, ReviveWord, ReviveRightNow, ReviveUseTip and RevivePurchaseTip. The builder also never touches gui.m_ActiveBilling. BeginWithBilling in the menu tests sets m_ActiveBilling through m_pIns only after LoadScene and one Frame, so the game's Start has already run with it off. That is not how a scene file with the switch on would behave.

I'll add a static ActiveBilling on Scenes, next to RedeemUrl. The builder copies it into gui.m_ActiveBilling right after it assigns m_RedeemUrl, so the value is in place before any Start runs. Program.Main sets it from a "billing" argument, and TestHost.Start takes a billing flag so the tests go through the same start path as the program. Build then appends the ResurrectHeroTip line to a copy of Layout only when billing is on. The billing-off scene keeps exactly the objects it has today, and the static Layout array is never changed. Some of those control names may already be built under another parent, and the lookup by name might then find the wrong one. I still need to check how the builder handles duplicate names.

The test should die with one saved revive item and find ResurrectHeroTip and ReviveUseTip shown with a count of "1". Using the item should leave REVIVE_COUNT at 0 and the hero alive. At the next death it should see RevivePurchaseTip with a count of "0", check that the paid revive leaves the hero dead, and then decline with _invoke_Resurrect_No and reach the free gift. While testing the gem exchange I also want _invoke_NotEnoughJewels_No to close the tip variant without a buy button.